The possession-swap block in NodeReceive, where two seats exchange avatar, VP counter and tokens, is hard to follow. Its locals are named aux, i1, i2, component, output, outputParent, component3, component4 and aux2, so a reader cannot tell which value belongs to the possessor and which to the possessee. This block has order-sensitive logic: values are saved before a swap changes them. That makes it easy to break by accident when editing. I want the same behaviour with names that state each value's role, so the swap reads correctly at a glance.

The block swaps three things between the possessor seat and the possessee seat, both found through getSwapPlayer. First it swaps the avatar id. The possessor's pAvatarId goes into aux, the possessor gets the possessee's id through setAvatarId, and then the possessee gets aux. Next it swaps the VP counter's container, the parent of pCounters.vpCounter.transform. Each container is moved under the other's parent with SetParent(..., false), and the two localPosition values are exchanged. Last it swaps tokens. getTokens is saved into aux2, and the sets are written back under either the other seat's index or their own, depending on whether possession is active.

The trouble is only in the names. component and output do not tell you which container belongs to which seat. component3 and component4 are positions with no link to their owner. i1 and i2 are seat indices that look like loop counters. The existing comment warns that parent and position must be read before either move. With these names it is hard to check that the saved parent really belongs to the possessor and that each position ends up on the other container. I want to rename every local after its role: possessorAvatarId, possessorSeat, possesseeSeat, possessorCounter, possesseeCounter, possessorCounterParent, possessorCounterPosition, possesseeCounterPosition and possessorTokens.

I considered going further. I could cache getSwapPlayer's results once at the top, reuse possessorSeat and possesseeSeat everywhere, or pull out a generic swap helper. But getSwapPlayer is called many times, and I have not confirmed it is pure. I also cannot be sure that setAvatarId or setTokens leave later calls to it unaffected. Reusing cached indices could quietly change behaviour. So I keep every call and every statement in the order it runs now, and change only identifiers. The same goes for the dangling line break in the SetParent call and the trailing whitespace after the last setTokens argument: I leave them as they are.

The order of operations matters, and the renaming must not disturb it. possessorCounterParent is captured before possessorCounter is reparented. possesseeCounter.parent is read inline in the first SetParent call, before possesseeCounter itself moves, so that read still returns the possessee's original parent. Both positions are read before either SetParent call. The possessor's avatar id is saved before the possessor's avatar is overwritten. The possessor's tokens are saved before setTokens replaces them. Each new name still points to the same value as before, so none of these orderings change. No other file refers to these locals, so nothing else needs editing.

Because the behaviour should be identical, a test should pin down the end state after one possession round, and then after possession ends. The avatar ids should be exchanged between the two seats. Each VP counter container should sit under the other's original parent at the other's original localPosition. The token sets should be exchanged and sent under the seat indices expected for the active and inactive cases. Running the swap twice should bring back the original layout.